Importing a Steam collection misbehaves in two cases. A clipboard holding text without an "id=" marker, such as a bare number, is not reliably rejected and may be read as some other id. When Steam does answer but reports a failed query, the result is read anyway and may create a modpack from bad data. Both cases should show the invalid-link or "Something went wrong" dialog and create nothing.

In SteamAPIIntegration the clipboard parser takes the text after IndexOf("id=") + 3. Its comment says a missing marker raises an exception, but IndexOf returns -1, so for text of two or more characters it just takes the substring from index 2. For "999" that leaves "9", which parses as a valid id. I will return false up front when the marker is absent, and keep the catch for null text. OnQueryResult never checks IOfailure or m_eResult, so a failed query still goes through GetQueryUGCResult and builds Data. Also, the query handle is released right after SendQueryUGCRequest, before its results are read. I will release the handle in the callback instead, after the children are read, and on failure release it and return without setting Data. The dialog then reaches its existing timeout and shows "Something went wrong".

The J11 test gets a "clipboard 999" step after the extra-parameter case. The fake workshop file 999 exists, but a wrong parse would read id 9, not 999, so it would not show "My Collection". The test checks that the invalid-link dialog appears and the name does not. The output indices move, so the final CANCEL check moves to o[15].

J12 becomes a theory. The offline case keeps the never-answers path. The online case adds a workshop file for a different id, which probably makes the harness answer with a failed result for Collection. Both cases must show the waiting dialog, then the failure dialog, then no dialog and no new "modpack \"" line. I will also catch JsonException when reading settings and pack files, so that cut-off JSON loads the same way empty files already do.